Pronto hex codes converted to Global Cache capture form come out with one field too few. The repeat count and the offset are folded into a single number, so a code with a one-time burst sends "38029,3,…" instead of "38029,1,3,…", and the device plays the wrong sequence. Discovery beacons also report the manufacturer as the model: a beacon that says Make "GlobalCache" and Model "iTach IP2IR" should show the model as "iTach IP2IR", and family detection should work from that model. A malformed "press" or "level" argument should be ignored rather than crash the action.

The capture form the device expects is frequency, repeat, offset, then on/off pairs, as "38000,1,1,96,24" shows. When normalize converts Pronto input it writes the frequency, then one number, then the pairs. For a plain repeating code that number is 1. For "0000 006D 0001 0001 …", with one burst pair and one repeat pair, it is 3, which is really the offset into the repeat section, placed where the repeat count belongs. The fix is to emit both fields, with repeat 1 and then the offset: 1 when there is no one-time part, 3 after one burst pair. I keep the existing converted timings as they are. The sendir expectation in the IR device test has to become ",9999,38029,1,1,341,170,21,64", and the normalize InlineData entries for the pronto constant and the hex string need the extra field too.

Beacon parsing copies the "-Make" tag into Model, but a real beacon carries the manufacturer in Make and the product in "-Model". I switch it to read "-Model". The test beacon gets both tags, and the gc100 case moves "GC-100-12" under "-Model". The flex and Global Connect cases still use Make or SDKClass. Family detection probably still works for them, but the classification code needs a look to confirm that. Nearby, the display-name cleanup uses substring offsets that don't match the prefixes it tests. "Virtual-ControlCom" is 18 characters, not 9, and "iTach," is 6, not 5. The wrong offsets duplicate part of the prefix or leave the comma behind, so I correct both.

The "press" and "level" actions call int.Parse and double.Parse on args[0]. With no argument, or text that doesn't parse, they throw. I want them to check the length and use TryParse with invariant culture, and to do nothing when the input is bad. Tests should pin the two-field Pronto output, the Model and family read from "-Model", and the address taken from the sender when the beacon has no Config-URL.